The socket connection code sets its state with bare numbers: 4 when a dropped connection starts reconnecting, 2 when it is force-closed, 1 after the relogon reply. Nobody can tell from the code what each number means. I want these calls to name the login state they mean, the same way message codes are being named elsewhere, with no change in behaviour.

Today `clsConnectionStatus.SetTcpSocketState` gets raw byte literals. There are three of them. 4 is passed just before `StartReconnection()`, and that call is guarded by `CurLoginStateVar != LoginState.Logout`. 2 is passed before `CloseConnection()`, and the comment there says that call reconnects unless the state is Logout. 1 is passed in the `Reconnect_Logon` reply before the app is re-enabled and symbols are re-registered. The guard right beside them already compares against `clsLIBGlobalVar.LoginState`, so those numbers probably map to Reconnection, Logout and Logon. Casting `(byte)clsLIBGlobalVar.LoginState.X` at each call site makes that link explicit. The same cast form is also being adopted for the Logon call on the login screen, which passes 1 today. I'm keeping the byte signature rather than changing it to take the enum. That change would ripple into every other caller, and this work is meant to rename things, not change behaviour.

The real risk is a mismatch. If Reconnection is not 4, Logout is not 2, or Logon is not 1, the new code quietly changes behaviour. The worst case is the close path: it would stop suppressing reconnection. So I need to check the enum definitions before relying on them. A test should pin those three values, or at least confirm that after a forced close the login state reads Logout and no reconnection starts.